In the framework mapping configurator, choosing a type such as DOUBLE in the Type combo of a new testbench label row does not reliably reach the saved mapping. When the mapping is saved, the file should contain that chosen type for the label's TestbenchSimpleType. Otherwise users silently lose their edits. A regression test should guard this.

In the label dialog's cell-value-changed handler, the Type cell's value is cast straight to TestbenchValueType and written to the row's MappingTestbenchLabelListTestbenchLabelTestbenchSimpleType. That direct cast assumes the cell already holds the enum. After a combo edit the cell probably holds something else, most likely a string. If so, the cast throws and the row's item never gets the new type. I'll make the handler take the value's ToString() and Enum.Parse it into TestbenchValueType. That works whether the cell holds the enum or its name. It is simpler than changing how the combo column binds its values, and it leaves other columns alone. A null cell value would still fail on ToString(). Whether that can happen here still needs a look.

The test drives the real UI path. It invokes NewMapping and opens the label dialog from the tree node. It sets the Id, begins editing the Type cell and selects DOUBLE in the editing ComboBox, then moves to UnitId to commit the edit. It then calls SaveMapping and asserts the file contains TestbenchSimpleType with Type="DOUBLE".